The MySQL access layer has three faults. Over ODBC, the table-exists check ignores the requested database name. The text repair for mis-decoded umlauts misses one form of "ß". Reading the column info of a table fails silently with null, which hides the cause. Lookups should respect the database, "ß" should repair correctly, and column-info errors should reach the caller.

In `TableExists(dbName, tableName)`, the ODBC branch calls `base.TableExists(tableName)`. That drops `dbName` and probably lands on the overload that checks the current database rather than the requested one. Passing both arguments fixes it. In the mojibake repair chain, "ß" is UTF-8 C3 9F. When the 9F byte is read as Windows-1252 it becomes U+0178, and when read as Latin-1 it stays U+009F. The existing U+0083 entry matches neither, so I replace it with U+0178 and keep the U+009F line.

The column-info catch block returns null for any error, including a missing table or a failed parse of a type suffix. Callers then cannot tell "no columns" apart from a failure. Rethrowing with `throw;` keeps the original exception and stack, and it still never yields a partial list. I need to check callers that test for null. The test for a missing table should now assert that a call like `GetColumnInfos("missing")` throws instead of returning null.